When the player's league rises, the game never shows a league-up pop-up. The player should see it whenever their league is higher than the last one they were shown. The server's reward should appear only the first time a league is reached, so dropping and climbing back doesn't look like a repeat reward.

Right now the player data holds `League` next to `Level`, `Metal`, `Gems` and the rest. Nothing records which league the player last saw or the highest one they ever reached, so there is no way to tell whether a league rose or whether it is new. I'm adding two ints, `LastLeague` and `MaxLeague`, both starting at 1 and probably filled from the profile. I'm also adding `CheckLeagueUp`, which compares `League` against each of them before updating them. It shows `PlayerLeagueUpModalView.ShowLeagueUp(League, firstTime)` only when the league went up.

I keep two fields rather than one. A single "last seen" value can't separate climbing back to an old league from reaching a new one. Drops move `LastLeague` down without a pop-up, and `MaxLeague` only ever grows through `Math.Max`. The modal view needs a `ShowLeagueUp` that takes the first-time flag. The profile loading and the places that refresh the league still need checking so they call this. Tests should cover these cases:
- a rise from 1 to 2 shows the pop-up with the reward
- a drop to 1 then a rise back to 2 shows it without the reward
- an unchanged league shows nothing